In the device configuration view, each time-interval row is built without any knowledge of the view, the interval list or the surrounding layout. So a row cannot act on its container. Rows should be created with that context available, so their controls can work with the list and the view they belong to.

Right now the item template for the BindableLayout bound to "TimeIntervals" comes from LoadIntervalTemplate. That factory takes no arguments, so the rows it creates cannot reach listV, rootLayout or the view itself. DataTemplate's factory constructor only accepts a parameterless factory. The context therefore has to be captured. A lambda closing over listV and rootLayout would work. Instead, I build a small holder, ep, that carries root = this and parentValues with listV and rootLayout, and I hand its LoadDataTemplate to DataTemplate. This keeps the row-building code in one place that gets its context from fields. The short name ep is unclear and may need a better name later.

I also add a Config alias for Dictionary<string, object>, which the row-building code probably uses for configuration values. LoadIntervalTemplate, its callers and the ConfigurationView template change still need a look. A test should check that each interval row is created with the right list, layout and root view.